Every localized display name in the game entities (leaderboard names and parameter names, rival round names, constraint display text) is fetched with a `prefixName` argument to `Localizer.GetLocalization`. These lookups should instead report missing localization keys in the error log, so untranslated entries get noticed.

Today the leaderboard getters for the name, Param1 name and Param2 name call `Localizer.GetLocalization` with a category and `id.ToString()`, passing `prefixName: true`. The same call shape appears in the rival round name getter and in the two constraint display builders, so I want all of them to behave alike. What they should do is log an error when a key is missing, which means switching each call to the named argument `isShowErrorLog: true`. I'm probably relying on the localizer already having that parameter. It still needs a look whether the localizer keeps `prefixName` and what its default is. Dropping it may change the fallback text these getters return, so anything that depends on that text needs checking.

The category and key arguments stay as they are. A separate file change adds `using Utilities;` inside the namespace of a few entity files, probably for a helper in that namespace. A test should look up an id with no entry in each leaderboard category and check that an error is logged. For the constraint text it should also check that `string.Format` is still given the localized string with its placeholders.